In the invoice report filter, leaving the "to customer code" box empty falls back to 99999999, a number written straight into this form. That upper bound should come from the application's shared constants, so every form agrees on the widest customer-code range and it can be changed in one place.

Today, when txt_ta_code_moshtari is empty, ta_cod_moshtari falls back to the literal 99999999. The comment above it says customer codes run from 0 to 99999999. The lower bound falls back to 0, and the invoice-number bounds start at 0. The upper bound is a literal tied to this one form, so if customer codes grow or another form uses a different ceiling, the filter quietly drops records. I will use Const_app.ta_cod_taraf from Classic.Result.ConstData and add the using directive for it. This seems to be where app-wide bounds are kept. I am not adding a new local constant, because that would only move the duplication.

I still need to check that Const_app.ta_cod_taraf exists, that it converts to decimal, and what its value is. If it is not 99999999, the comment above the fallback needs updating. I am leaving the lower bound and the invoice-number defaults alone. A test should confirm that an empty "to" box gives Const_app.ta_cod_taraf, and that typed input is still parsed as before.